The Settings screen should work as its own module. Changing an option should save it straight away, and toggling autostart should create or remove the autostart entry. The view model also has to compile cleanly against the ReactiveUI packages the rest of the app now uses.

Today the view model's usings pull in System.Reactive and System.Reactive.Linq. I am moving it to the ReactiveUI source generators and to ReactiveUI.Primitives, which brings its own Subscribe extension. System.Reactive's Subscribe extensions probably sit in the global System namespace, so a file-level using would make the two compete and leave the calls ambiguous. I could fully qualify or alias every Subscribe call instead, but that is noisy and easy to miss. A using directive placed inside the file-scoped namespace is searched before the outer namespaces, so the Primitives overload wins everywhere. I will leave a short comment explaining that, because the odd placement looks accidental. I no longer need the System.Reactive and System.Reactive.Linq imports. System.Reactive.Threading.Tasks and System.Linq stay.

Around this, the Settings module needs to register the repository, the interactor, the behaviour-settings adapter, the view model and its view. It also needs a menu entry. Giving the provider's GetAsync a default cancellation token keeps callers short. A test should activate the view model and wait until the loaded settings show minimize-to-tray on. It then flips IsMinimizeToTrayOnClose and IsStartMinimized and checks two things: that the provider returns the new values, and that the settings JSON contains "isStartMinimized": true. Finally it toggles IsAutostart and waits for the autostart desktop file to appear and then disappear. All of this happens asynchronously, so the test needs a polling wait rather than direct asserts.